Several global settings have no entry in the settings enum, so the application cannot read or store them by key. These are script case sensitivity, refreshing object selection when a property changes, default panel days, maximum pop-up calendar days and maximum STAT hours. Please add them.

The enum in Priletor.Online.Common.Enums ends at ElimsLoginDeptField = 48. Each member carries a Title attribute that probably holds the key string used to find the setting in storage. The five new settings have no member, so code that needs them cannot refer to them in a typed way. I will append them with the next integers, 49 to 53. Renumbering anything would break values that are already stored. Each Title uses the exact key text: ioScriptCaseSensitive, objSelChangedWhenPropChanged, numPanelDaysDefault, numMaxPopUpCalendarDays and numMaxStat_Hours.

I am keeping the member names identical to those keys, even though that breaks the PascalCase style of the existing members. That way the lookup string and the identifier cannot drift apart. The trailing comma after 48 is required. Other files probably still need to read these settings and parse their types, which look boolean or numeric from the prefixes, and that should be checked. A test should pin each new member's numeric value and Title text, and confirm that no two members share a value or a title.